When a NAV job is reopened, the time-log thread rewrites the day's time-log file while the loop's reader still has it open. That file can end up half written or emptied, and the day's rows are lost. Each rewrite should leave the file whole, with all its rows, even while something else is reading it.

Right now WriteResultToFile creates the directory if it is missing and then calls File.WriteAllText straight onto FilePath. That call truncates the file in place and then writes to it. So a reader that opens the file partway through sees a partial file. If the write fails because another handle is open, the file can be left truncated and empty. Retrying or locking around the call would only narrow the window. I'd rather write the full text to a temporary file beside the target, named FilePath plus a random suffix from Path.GetRandomFileName, and then swap it in as a whole. File.Replace does that when the target already exists, and File.Move handles the first write. Keeping the temp file in the same directory keeps the swap on one volume.

One thing to check is that File.Replace really succeeds while a StreamReader holds the target open. That depends on the sharing mode the reader uses, so the test should cover it. The test should open the day's L-TIME file with a reader, run CreateThreadForTimeLog and join it, and then assert that all 12 rows are still there.